Lazy navigation properties such as ChatUserShopOwner and CustomerCustomerFK throw an index-out-of-range exception whenever the referenced row no longer exists or the lookup returns nothing. They should return null instead, so callers and serializers can cope with a dangling foreign key rather than crash.

Right now each getter checks that the key is set (ShopOwner >= 1, CustomerFK.HasValue). It then runs DTO.ChatUser_X or DTO.Customer_X with a query built from that key and takes element [0] of the result. If the parent row was deleted or the key points at nothing, the list is empty. Indexing it throws, and that exception comes out of a property getter, which is especially bad for anything that walks the object graph. The fix is to take the first element or null, using FirstOrDefault, which needs System.Linq imported here. The null-or-cached pattern stays the same. One catch: a null result is not cached, so the query runs again on every access. I accept that for now.

The same [0] pattern appears in many model classes. These include Customer, Correspondence, Inspection, AddressTown, CourierCustomer and RestrictionType lookups. I apply the same treatment to each so the behaviour is consistent. Some of them sit inside #if REPEAT blocks, and I update those as well. Callers that dereference the result without a null check still need a look. A test should point a model at a nonexistent key, assert the property returns null without throwing, and check that a valid key still returns the matching entity.